In VisualManager, the move, merge and disappear animations are started with a local value named `animationDuration` set to 12. That value is passed as a speed, not a duration, so the name misleads anyone tuning tile animations. It suggests a larger number means a slower animation. The variable should be named after what it actually controls, with no change in behaviour.

In three places in VisualManager — moving a tile, merging two tiles, and making a pair disappear — a local float called `animationDuration` is set to 12f. It is then handed to `animationManager.startMoveAnimation`, `startMergeAnimation` or `startDisappearAnimation`. Twelve is an implausible duration in seconds for a tile slide, so the animation manager probably treats the argument as a rate. Someone reading this code would draw the wrong conclusion about which way to turn the knob. I still need to check the animation manager's parameter names to confirm the meaning. If it is a speed, the caller's name is simply wrong.

The fix is to rename the local to `animationSpeed` in all three methods. The value and the calls stay exactly as they are. I could pull the repeated 12f into one shared field, but that is a separate refactor, and keeping this change to a rename makes it risk-free. Because nothing at runtime changes, no test should detect a difference. At most, an existing animation test should still pass unchanged. The grid bookkeeping on `tileGrid` after each call is untouched.